When a rail group is reset while it still has a rigidbody, it should shake at its new position. Right now it never shakes. The shake is the visual cue that a group has returned with physics attached, and that cue is missing.

In RailsGroup.Reset, if a rigidbody2D is present, it is destroyed with DestroyImmediate so that later code on the same frame sees no body. The collider is then set back to a trigger and the item spawner runs. The method ends by checking rigidbody2D again before calling m_shake.StartShake. That check can never pass, because any body was already destroyed. The comment even says so. As a result, StartShake is unreachable from this method.

I still want the body removed immediately, so I am not moving the destroy. Reordering it would reintroduce the same-frame problem the immediate destroy exists to avoid. Instead I record whether a body existed before removing it, in a local hadBody flag, and gate the shake on that flag. A group reset without a body still does not shake. A test should reset one group that has a rigidbody2D and check that the shake starts and the body is gone. It should also reset one group without a body and check that no shake occurs.